The call-logging proxy for the project-sheets-with-several-main-stamps data cache still declares, stores and explicitly implements the non-generic IConcurrentDataCache from the Eldeza.ModelsRepository.DataCache.Implementation namespace. The other cache interfaces it implements already come from Eldeza.ModelsRepository.DataCache, which is where the non-generic one is now meant to live. Until the proxy uses that same interface, it does not fit the rest of the cache contracts, and callers holding the public interface cannot reach it through this wrapper. The proxy should implement and forward through the public interface. Only IConcurrentDataCacheInternal stays in Implementation.

Right now the proxy class lists six interfaces. Four of them are already qualified under Eldeza.ModelsRepository.DataCache: the generic IConcurrentDataCache, IConcurrentDataCacheBase, IConcurrentSimpleDataCache and the creation one. IConcurrentDataCacheInternal sits in Implementation on purpose. The odd one is the non-generic IConcurrentDataCache, which still points at the Implementation namespace. It appears in three places. It is in the base list. It types the __item0 field, which the constructor fills by casting __value. And it qualifies the explicit GetCacheEntryOrNull(InstanceId) implementation. The comment on that method notes that the generic overload logs under the same method name, so the two are told apart only by the interface that qualifies them.

So the fix is to point all three at global::Eldeza.ModelsRepository.DataCache.IConcurrentDataCache. I keep the fully qualified global:: form rather than adding a using or an alias. Every other type reference in this file is written that way, and a short name here would be easy to mistake for the generic interface of the same name. I also don't want to keep a forwarding interface in the Implementation namespace. The proxy would then satisfy the old contract but not the public one, and callers typed against the public interface would get past the logger.

The explicit implementation matters most. Its qualifier must name exactly the interface in the base list, or the class no longer implements the member. The cast in the constructor decides the runtime behaviour. If the wrapped cache does not implement the public non-generic interface, construction throws InvalidCastException instead of failing on first use, and I want that to stay loud. Any other explicit members of the non-generic interface in this file probably carry the same Implementation qualifier, so I still need to look for them. The sibling call-logger proxies need the same treatment, for the level data, category hierarchy and instance-construction-mapping caches, some of which reference a Support namespace instead. In all of them, the Internal interface and the DataCacheEntryRequested event handler type stay in Implementation.

A test should build this proxy around a real or fake cache that implements all six interfaces. It should cast the proxy to the public non-generic IConcurrentDataCache, call GetCacheEntryOrNull, and check that the call reaches the wrapped object's own explicit implementation and returns its entry. It should do the same through the generic overload, to confirm the two still route separately. A reflection check that the proxy type is assignable to the public interface would also catch any proxy that still refers to the old namespace.